In the online UI tests, the shared helper that waits for an asynchronous server answer is called `Answered`. Lines like `Answered(() => cell.RemoveButtonGameObject.activeSelf)` read like a yes/no check, not like a step that drives the engine until the condition holds. Readers skim past them, or mistake them for assertions, and lose track of where frames are being run. The helper should carry a name that says it keeps the test running until the answer arrives. Every online test should use that name, and no test's behaviour should change.

Each online test follows the same pattern. It triggers something asynchronous, such as `find.FindFriends()`, `Popup.OnOk()`, a chat `SendMessage()` or a forfeit. Then it calls `Answered` with a lambda and asserts on UI or server state. Judging by how it is used, `Answered` probably pumps `EngineHost` frames until the predicate becomes true, or until some limit is reached. The trouble is the name alone. It is a past-participle adjective, so `Answered(() => !find.ActivityIndicator.activeSelf)` looks like a condition being tested. In the friend-search test it sits right before `EngineHost.RunFrame()`, and one of those calls pumps the engine and the other seems not to.

I will rename the helper to `RunUntilAnswered`. That names both the action (running) and the stop condition (the answer arriving). I am not adding a wrapper or keeping the old name as an alias. Two names for one thing would leave the ambiguity in place, and only test code uses the helper. I will not change its signature, its loop or its timeout.

The definition probably lives in a shared test base class, and that still needs a look. The rename has to reach every call site in every online test file, not just this one: the friend search, the challenge flow, the finished-list clearing, the drag refresh, the forfeit and the chat tests. Any call I miss fails to compile, which is a useful check. No new test is needed. The existing tests should compile and pass unchanged, which shows the rename changed nothing. A final search for the old name should find nothing left over.